The PIIM root object of a repository connection cannot be handled as a data object. Callers that walk a connection's hierarchy, or treat its top object as persistent, cannot use the root that way. It should work as the persistent, hierarchical top object whose children are the patients.

Today IRootDataObject only carries its own members, such as Init, which sets the PIIM and native connections once. It does not say that a root is a data object at all. So generic code that walks parents and children, or works on persistent data objects, has to special-case or cast the root. The simplest fix is to let the interface extend IHierarchicalDataObject and IPersistentDataObject and import their namespace. Declaring the contract on the interface means every root type must honour it. Adding a separate adapter would not do that.

The cost is that every implementer must now supply the full data-object surface. The ACRNEMA root does this with explicit implementations: the indexer returns null and the representation lookups return -1, typed reads, writes and setting Parent throw FailException, and Compare is equal only by reference. Other implementers probably need the same and still need checking. Tests should pin down that Children still yields the patients, that writes on the root throw, and that Compare against another object is NotEqual.